The MemoryPack wrapper types no longer build cleanly against the MemoryPack API we compile with. Their Deserialize methods, both the static ones and the formatter overrides, take the output value in a way that does not match the declarations they implement or override. Every wrapper type needs to match those declarations so the project builds again, with no change to serialized data.

Each wrapper, Beyond_Gameplay_Conditions_CheckIsOpenSnapShotForMemoryPack among them, has a static Deserialize(ref MemoryPackReader, ref T value) and usually a nested formatter that overrides MemoryPackFormatter<T>.Deserialize. The MemoryPack declarations these implement probably mark the value parameter `scoped ref`. Under C# 11 ref-safety rules, an override or interface implementation has to match that modifier, so the plain `ref` signatures are rejected. The fix is to add `scoped` to the value parameter everywhere. Dropping the override or changing the base type would be far more invasive. A `scoped ref` can still be passed on, as in reader.ReadValue(ref value), as long as the callee does not keep it. I still need to check that ReadValue's parameter allows this.

No method body changes, so runtime behavior should stay the same. The formatter still builds a fresh wrapper and ignores whatever came in through value. The same edit has to go into every wrapper, including the empty-bodied ones, which is why so many files change. The key check is that the whole project compiles. Beyond that, a round-trip test for a few wrappers should show that serialized bytes and deserialized results are unchanged.